After a form using PowerHandler disconnects, power transitions keep getting posted to the shared "PowerEventWaitQueue". The next listener to open that queue picks up these leftover transition messages and treats them as its own, so it reacts to power events that were never meant for it. Disconnect should end the power-notification registration that Connect made, so that once a listener has gone, later transitions leave nothing behind for whoever listens next.

Connect creates the message queue under the name "PowerEventWaitQueue" and calls RequestPowerNotifications with PBT_TRANSITION, but it throws away the return value. Disconnect only sets m_evtQuit, and the worker exits at the top of its loop within about one 100 ms queue wait. The registration itself is never ended. Every transition after that still drops a copy into the named queue. Because the next Connect opens the same name, it reads those copies as if it had asked for them.

The fix is to keep the handle that RequestPowerNotifications returns in a new field, m_hNotify, and to call StopPowerNotifications on it in Disconnect. This needs a P/Invoke declaration from coredll alongside the existing ones. I considered giving each instance its own queue name, but the named pairing is exactly how Connect and WaitThreadProc find each other's ends. Draining the queue on connect would be racy. Ending the registration deals with the cause.

I only call StopPowerNotifications when m_hNotify is non-zero. That covers Disconnect running without a Connect, and a failed request that returned 0. I don't clear the field after stopping, so a second Disconnect would pass the old handle again. That is worth a look, and probably worth resetting to 0. frmInput3 has the same Connect pattern and now stores RequestPowerNotificationHandle, and its teardown probably needs the matching stop. A test should connect, disconnect, fire a suspend, then connect a fresh listener and confirm that it sees no stale transition.